The AS screen in the UX_ASCOSTEL area still depends on the UX_ASCOSTEL_SELF namespace, on the AES_DORLALIN helper for the security object it sends with every database call, and on reaching the phone formatter through UX_POP. The project is standardising on one security helper, AES_IMCS, which the other screens use, and the phone formatter is now reached another way. This screen should build against the current layout and keep working: phone fields still format, the main query still loads, and the SMS inserts still report failures per row, all using the same security object as the rest of the application.

Today this form formats the two phone text boxes by calling PHONE_NO_FORMAT through a fully qualified UX_POP.PhoneFormatter, then refreshes data. Both the main query and the per-row SMS insert go through proxyService.DBQueryExcute with AES_DORLALIN.GetSECObject(). The SMS loop counts a failure whenever RTN_CODE is zero or below. There is also a using for bririTro.UX_ASCOSTEL_SELF, and I don't think anything in this file still needs it.

The need comes from the project consolidating. The new screens I'm looking at, such as the closed-receipt edit form, call DBQueryExcute with AES_IMCS.GetSECObject(). So AES_IMCS is the helper to standardise on, and AES_DORLALIN is probably going away. The fix is to swap the two DBQueryExcute calls over to AES_IMCS. I'll keep the query text, the RTN_CODE checks and the failure counting exactly as they are. For the phone formatter, I'll drop the UX_POP qualifier and add a using for bririTro.UX_ZALTADOR, where shared helpers like POP_ITEM now live. The UX_POP using stays. I still need to check where PhoneFormatter is declared, so the unqualified name resolves to exactly one class and doesn't become ambiguous between two namespaces.

I could leave the UX_ASCOSTEL_SELF using in place, but if that namespace is being retired, the leftover using breaks the build. Removing it is the cleaner choice. I should search the rest of the project for other references to AES_DORLALIN and UX_ASCOSTEL_SELF, since leftovers elsewhere would fail the same way. I should also confirm that AES_IMCS.GetSECObject() returns the same kind of object DBQueryExcute expects.

Behaviour should not change. Empty phone fields still skip formatting because of the Length > 0 guard, and DATA_REFLASH still runs either way. A test should pin down three things. First, typing a phone number into TX_CUST_PHONE1_CON or TX_PHONE2_CON gets it formatted. Second, the main search returns rows through the server with the AES_IMCS security object. Third, a failed SMS insert still increments failCount.